The completeness check for list widgets crashes when a list item has no value yet. This happens both for the if-then sentence setter types and for the first item of other list types. An unset value should simply count as empty input, so the widget reports as incomplete instead of throwing.

For the if-then sentence setter list types, the check sets IsInputComplete by testing whether any item in WidgetListItems has a value that is null or whitespace. It calls Value.ToString() directly, so an item whose Value is still null throws a NullReferenceException instead of counting as blank. The else-if branch has the same problem with FirstOrDefault().Value.ToString(). FirstOrDefault suggests the items are key/value pairs, probably a struct, so the default pair on an empty list would also carry a null Value and crash there.

The fix is to use Value?.ToString(). A null then reaches string.IsNullOrWhiteSpace as null, which counts as empty, so the widget is marked incomplete. That matches how an empty string is already treated, and the rest of the method needs no restructuring. If WidgetListItems is a collection of reference types rather than pairs, FirstOrDefault() could itself return null, and that part still needs a look. Tests should cover three cases: a null Value in a setter list gives false, a null first value in another list type gives false, and filled values behave as before.